The interactive console driver can click UI objects and press keys, but it cannot tap a 3D scene object the way a player touches something in the home room. We need a console command that taps a named scene object, so room interactions can be tried by hand just as the tests do.

Today the command loop handles frames, click, key, show and quit. Click finds an object by path, sends it "OnClick" and runs one frame. That fits UI widgets, but room objects such as the ones under HomeCamera react to a touch seen through the main camera. Sending them OnClick would skip the path a real tap takes. The test suite already uses Host.Tap on these objects, so the console should call the same helper rather than copy its logic. I add a "tap <path>" case next to click and add it to the help text in the default branch.

There are two edge cases to guard. GameObject.Find returns null for a wrong or inactive path, and a tap needs a main camera. If either is missing, Camera.main is null or the object is not found, I print a short message and break instead of letting it throw. I don't call RunFrame after the tap. Host.Tap probably runs its own frames, which still needs a look. A test should pin down that tapping a room object opens its window.